If the app crashes after a scan, the next start cannot restore the devices that scan listed. Today they are written to settings only when the main form closes, so a crash loses them. The list should be saved as soon as the scan finishes, so a restart after a crash brings the devices back.

Today the scan in XtraFinalMainMenuForm lists the devices it finds, but the per-type counts and addresses in My.Settings are probably written only on the closing path. If the process dies first, the next start sees IsCrashed and tries to restore from lists that were never saved. My fix is to call SaveDeviceLists and then My.Settings.Save at the end of the scan, just before ResumeLayout, the same pair the closing uses. I prefer this to a different save format or a crash handler, because a crash handler may never run. A rescan will save again, so a device that no longer answers drops out of the saved lists too.

The test opens a scanned form and never closes it, then calls Settings.Reload to read the settings as the next start would. It asserts that IsCrashed is true and that P470Count, P510Count, CPACount and R1011Count add up to 4. It also checks that the single saved address for the P470, the CPA and the Galtatro matches the address where each answered.